In the scene-building code for the dress-up window, the local variable that holds the `DressUpItem` template component is called `item0`. There is only one item, so the trailing zero suggests a numbered series that does not exist and makes the setup harder to read. Give it a plain, descriptive name. The behaviour of the built scene must not change at all.

The dress-up setup creates a "DressUpItem" template object under the dress transform. It adds a `DressUpItem` component, assigns it to `dressWindow.itemPrefab`, and stores it in a local called `item0`. Through that local it then wires `hamsterAnimation`, `itemSprite`, `checkSprite` (which starts inactive) and `newSprite`. Nothing else numbered sits next to it. The tab loop just above uses `i` only as its counter, so the "0" suffix carries no meaning and looks like a leftover. I'll rename the local to `item`, which reads naturally beside `template` and `dressWindow`.

This is a pure rename of a method-local variable, so only its declaration and its five uses need updating. I still have to check that no other local or parameter named `item` is in scope in this method, since a clash would not compile. The object names, sprite keys, the "NEW" label, the `Click` touch message, `Activate` and `SetActive(false)` all stay exactly as they are. No new test is needed. The check is that the project compiles and the dress-up window still builds its item prefab with the same children and references as before.